The iTween-driven scripts copy their target into a throwaway local such as `obj` right before passing it to iTween. The copy adds nothing and makes the code harder to read. Pass the target object directly, with tweening behaviour left exactly as it is now.

In the conveyor coroutine, each pass of the loop waits `interval[i] * Time.timeScale`, builds a Hash with the ConveyorPath path and the other options, and calls `iTween.MoveTo` on a local `obj` that holds `suitcase[i]`. That local exists only to be passed on once. Nothing changes `i` or `suitcase` between the assignment and the call, so passing `suitcase[i]` straight to `MoveTo` targets the same object. Timing, path and loop type stay as they are. The other scripts follow the same pattern: `obj` through `obj4` copies of `gameObject`, `objDoor1` and `objDoor2`, or `coll.gameObject`. They get the same inline treatment, so the cleanup stays consistent across files.

I keep the Hash locals because each one is filled with several keys. I keep the argument names too (`args`, `args2` and so on), since renaming them is separate churn. No check is needed for an out-of-range index, because the element was already indexed before. A quick play-mode check should confirm that suitcases still leave at their intervals and loop along the path.